The address book grid in the user-and-OU area fills in from an async call when the form opens. If that call fails, its result is read with no error check, and nothing tells the user the load went wrong. A failed load should leave the grid empty and say so.

The constructor calls InitializeComponent, creates an AuthenticationServiceClient and hooks GetAddressBookListCompleted. It then calls GetAddressBookListAsync. The handler sets AddressBookDataGrid.ItemsSource to eve.Result without looking at eve.Error. When the service call fails, reading Result on the completed args probably throws in the callback, and the user gets no clear feedback. The comment above the handler also says "with no error check," so the missing check is already documented.

I check eve.Error first. I bind only on success; otherwise I call MessageBox.Show with a short failure text, "通讯录加载失败". This matches the wording used for the task-list loads elsewhere. I'm not adding a retry or keeping a fallback list. The grid starts empty, so on failure it simply stays empty. The comment needs to say that failures are reported. A test should fake a completed event carrying an Error and confirm that ItemsSource stays unset and the message is shown. A second test should confirm a successful result still binds.